The turtle character's drawing code is labelled inconsistently. It loads the TalkingTurtle textures and has a comment calling it the turtle, but its mouth textures and draw method are named as if it were a lizard, and its blink timer is spelled "Tutle". Anyone reading the code or writing tests against these public static members has to know that "lizard" and "Tutle" both mean the turtle. The turtle's members should be named consistently as the turtle, matching the cat's naming pattern. Nothing on screen should change.

The screen draws one of several talking characters, picked in a switch where case 3 goes to the turtle. The turtle has its own blink texture, `talkingTurtle_BlinkTexture`, and the content it loads is named "TalkingTurtle_MouthOpen", "TalkingTurtle_MouthHalfOpen" and "TalkingTurtle_MouthClosed". However, the fields holding those mouth textures are `talkingLizard_*`. The method that draws it is `DrawTalkingLizard`, and its doc comment says it "Draws the turtle". Its blink timer is `TimeTillTutleNextBlink`, which is misspelled. The cat side uses `talkingCat_*`, `TimeTillCatNextBlink` and `DrawTalkingCat` consistently. The turtle side mixes three spellings for one character.

Nothing is broken at runtime. The issue is readability, and the cost of keeping a set of public static names that someone has to mentally translate. The inconsistency is probably left over from the character being changed at some point. I won't guess at that, though. The names are simply wrong for what they hold.

I'll rename the three mouth texture fields to `talkingTurtle_MouthOpenTexture`, `talkingTurtle_MouthHalfOpenTexture` and `talkingTurtle_MouthClosedTexture`. The blink timer becomes `TimeTillTurtleNextBlink`, and the draw method becomes `DrawTalkingTurtle`. This lines them up with the existing `talkingTurtle_BlinkTexture` and the cat's pattern. The content asset names already say TalkingTurtle, so the strings passed to `content.Load` stay as they are. One alternative is to keep the lizard names and fix only the typo. I'm rejecting that because it leaves the texture and method names disagreeing with the assets and the comment. Another option is to pull the cat and turtle drawing into one parameterised routine. That is a bigger refactor than this calls for and would risk behaviour changes. A pure rename keeps everything the same.

Every use has to move together. That covers the declarations, the loads, the decrement in Update (the timer drops by elapsed milliseconds divided by 1000), the case 3 call in the switch, and the mouth and blink logic inside the draw method. The thresholds stay untouched: the closed mouth for yPos between 3.5 and 3.7 minus threshold, half-open up to 3.9, otherwise open. The blink logic stays too: the blink is drawn at or below zero and the timer resets to `random.Next(3, 10)` once it drops below -0.15. Because these members are public static, other code may reference them. The microphone test assigns the turtle textures and the blink timer directly and passes the draw method as a delegate, so it must be updated in the same step. I should still search the project for any other references to the old names.

There are no real edge cases, since behaviour doesn't change. The one risk is a missed reference, which the compiler will catch for C# identifiers. The asset strings are not identifiers, which is why I'm deliberately leaving them alone.

For testing, the existing test should keep pinning behaviour under the new names. It assigns solid red, lime and blue textures to the closed, half-open and open mouths for both characters. It sets both blink timers to 10 so no blink overlays the mouth. It then checks that silence, -1820 and -3641 produce red, lime and blue for both `DrawTalkingCat` and `DrawTalkingTurtle`. If that still passes after the rename, the turtle is drawn exactly as before.